Two problems in the incremental style classes. Cloning a style whose Inflections list holds a null entry throws instead of producing a copy, and that list can contain nulls. Colour interpolation between a minimum and a maximum style also gives wrong or platform-dependent colours whenever a channel goes down, meaning the maximum style's red, green or blue is lower than the minimum's. Cloning should always succeed and keep the list exactly as it is, nulls included. Each channel should blend correctly in both directions, with the same result on every runtime and architecture.

Both clone methods, the one building aCIncrementalNet and the one building transparentIncrementalNetClone, copy Inflections by calling GetClone on every element. A null element throws a NullReferenceException, so the whole clone fails. I want each null carried over as null, so the cloned list has the same count and the same positions as the source. I could skip null entries, but that shifts indices, and anything that pairs inflections by position would then misalign. A null-conditional call on each element is the smallest change and keeps the list shape. A null Inflections list itself would still throw on Count, and I am leaving that alone. Code that later reads the cloned Inflections probably already copes with nulls, since the source list can hold them, but that still needs a look.

The colour blend works out each channel as the min component plus (max − min) × absDiffValue, masked to 8 bits, and lets the byte cast wrap the sum. The difference is an int and absDiffValue is probably a floating-point fraction, so the product is floating point. It then goes straight to uint. When max is below min, that product is negative. In C#, converting a negative floating value straight to uint in unchecked code gives an unspecified result, and runtimes and CPUs really differ here: some saturate to 0, others give a wrapped value. So a decreasing channel can come out wrong, and differently on different machines.

My fix is to convert to int first and then to uint. Going to int truncates toward zero and is well defined for values in range. Going from int to uint is plain two's-complement reinterpretation, so masking with 255 gives the low byte of the negative offset, and the byte wrap then lands on the right value. For example, min 240, max 40 and fraction 0.5 give −100. As a uint masked to 8 bits that is 156, and 240 + 156 wraps to 140, the same midpoint as the existing comment's 40 to 240 case. Increasing channels are unchanged, because positive values convert the same way either way. I am leaving the rebuild of m_color and the zeroed top byte as they are.

A test should clone a style whose Inflections includes a null and check that no exception is thrown and the clone keeps the null at the same index. For colour, it should interpolate a decreasing channel for each of red, green and blue and expect the midpoint. It should also cover equal components and fractions of exactly 0 and 1, which should return min and max.